Every window that reads its launch arguments has to cast `AorWindowBase.StartArgs` to `object[]` before indexing it. These casts are noisy and error-prone, and they are repeated in many views. Window code should be able to index `StartArgs` and read its `Length` directly, with the same values coming through.

Right now `FormationSelectArmamentWindow.Initialization` does `(int)((object[])StartArgs)[0]` and `((object[])StartArgs)[1] as CallBack`. That implies `StartArgs` is typed loosely, probably as `object`, even though every caller treats it as an argument array. The same double-cast pattern shows up in `FormationSelectRoleView`, `HeroRebirthView`, `EquipRecycleSelectView`, `DuelLookHeroWindow`, `GetAwardWindow2`, `FloatTipViewController`, `FightingTipWindow` and others. It also appears in the `as object[]` form, which would only surface as a null reference if the type were wrong.

I'll give `StartArgs` an array type on `AorWindowBase`, probably `object[]`, and drop the casts at every read site. That also covers the `.Length` checks in `HeroRebirthView`, `EquipmentStrengthWindowController` and `FightingTipWindow`. Keeping a helper accessor instead would leave the loose type in place. I still need to check every place that assigns or opens a window with start arguments, including any path that passes a single non-array object, because those will stop compiling or will need wrapping. A test should open these windows and confirm that the index, callback and optional trailing arguments arrive unchanged.